The shared view model base class keeps its repositories and services in protected fields with opaque names (dhc, dhd, dhf, dhg, dhh, dhi and others). Every view model that derives from it, including the despatch advice screen, calls these cryptic fields, so readers cannot tell whether a call reads settings, organisation data, purchase orders or config data without looking up the declaration. The fields should have names that say which repository they hold, and every use in the derived view models should follow. Behaviour must not change, and everything must still build.

The base view model declares protected fields such as dhf for IDataRepository, dhg for IOrganizationRepository, dhh for ISettingsRepository, dhi for IPurchaseOrderRepository and dhd for ITransactionRepository, and fills them through Mvx.Resolve in its setup. The despatch advice view model uses them everywhere. It reads the organisation in OnCreate, the refresh path and OnBarCode. It reads the warehouse and all the desadv configs (GetGoodsReceiptFromDesAdv, GetFilterOutPO and the rest). It saves and restores the sort and status filter under SettingsKeys.DespatchAdvicesSortType and DespatchAdvicesStatusFilterType, and it looks up and updates purchase orders. It also calls TryCreateTransactionsFromTemporary when it sends a transaction. None of this is wrong, but the names carry no meaning. A line like dhf.GetQuestions next to dhg.GetOrganization makes code in an already long view model hard to follow.

The cause is only the naming in the base class. So I rename the fields to what they hold: userRepository, transactionRepository, fileService, dataRepository, organizationRepository, settingsRepository, purchaseOrderRepository, chatRepository, auditRepository and temporaryRepository. I keep the Mvx.Resolve calls that assign them the same. Because the fields are protected and used across many derived view models, each derived class has to switch to the new names in the same change. That covers this one, the purchase order list model with its FilterSort, FilterStatus and FilterOrderType settings, and others. If I miss one, the build fails, which is a useful check here.

I could keep the old fields and add well-named properties that forward to them, or move to constructor injection. Forwarding leaves two names for one thing and the old ones would linger. Constructor injection changes how every view model is built, which is far more than this needs. A plain rename changes no behaviour and needs no new types.

The edge case I need to check is name collisions. This view model already calls temporaryRepository.SaveTemporary while the base field is still called dhl. So it probably declares its own temporaryRepository, or gets one some other way. Once the base field takes that name, a derived field of the same name would hide it and raise a compiler warning. I need to look at whether that member should be dropped in favour of the inherited one. The same goes for any local variables or parameters called dataRepository, settingsRepository and so on in derived classes, since a local would quietly shadow the field. In this file the locals are organization, organisation, selectedWarehouse and warehouse, so they don't clash. The field warehouse is also assigned in OnCreate and shadowed by a local warehouse in the refresh path, but that is existing code and the rename doesn't touch it.

The calls themselves stay the same: same methods, same arguments, same await usage. For example, the refresh still saves the organisation last update with LastUpdateType.DespAdv after FetchDespatchAdvice, and SendTransaction still takes both TryCreateTransactionsFromTemporary branches as before. Only the receiver name changes. Existing comments, such as the one noting that newData is dereferenced without a null check before GetPurchaseOrders, describe behaviour the rename does not affect, so I leave them.

For verification, the main proof is a clean build across all derived view models with no new hiding warnings. A test worth having checks the saved-settings round trip. Setting SelectedSortType or SelectedStatusType on the despatch advice view model should store the same value under the same key, and a fresh instance should restore it. Because those paths now go through settingsRepository, that test shows the rename kept the wiring to the resolved ISettingsRepository.